The menu model drifts out of step with the menu window. When a recipe is moved to another course, the old course disappears from the model once it is empty, yet its node stays in the window. Adding a recipe under a course name typed in a different case creates a second course in the model, while the window reuses the existing node. The model should mirror what the window shows, so saving and reloading gives back the same courses.

Right now `AddRezeptToMenüPunkt` looks up the course with `p.Name = menüPunktName`, a case-sensitive match. "Vorspeise" and "vorspeise" therefore become two `Menüpunkt` entries. Per the new doc comment, the window finds its course nodes by name in any case, so it shows one. `MoveRezeptToMenüPunkt` takes the entry out of the old course and then drops the course from `Menüpunkte` when its `Rezepte` count hits zero. The window keeps the empty course node, so the two disagree. I'll make the lookup in Add use `String.Equals` with `InvariantCultureIgnoreCase`. Move will just remove the entry via a null-conditional `Find(...)?.Rezepte.Remove`, leaving the empty course in place. I considered the other way round, making the window delete empty nodes. But the model is the thing to bring in line, and an empty course the user set up is probably meant to stay. The old-course lookup in Move stays an exact match, and a newly created course keeps the name as typed.

On the form side, `MoveRezeptToMenüPunkt` calls `trvRezepte.Nodes.Remove`, which just calls the node's own `Remove`. A recipe node sits under a course node, and I'll call `rezeptNode.Remove()` instead. In the form's handler around line 382, `NichtsÄndern = False` only runs inside the `If`. I'll move it after the `End If` so it is always reset. Tests should check three things. A differently cased name reuses the existing course. Moving the last recipe out leaves an empty course behind. The order of courses stays the same.